When the ads folder does not exist, such as on a fresh install or after it has been wiped, asking for the campaign list or running the online cleanup fails. Both should treat a missing folder as empty. The campaign list should come back as an empty array, and the cleanup should finish without touching other saved files.

Two code paths build a DirectoryInfo for the ads folder (appPath plus "/ads") and call GetFiles("*.json") on it right away. When that folder is missing, GetFiles throws. So the campaign listing behind /api/campaigns, and probably OnlineServices.CleanUp, break instead of reporting that there is nothing to do. I'll call dir.Create() before listing the files. Create does nothing if the folder already exists. I prefer it to checking Exists and returning early because it also leaves the folder in place for later writes.

The tests should cover both paths against a folder that is really gone. First, delete App.Ads before anything is saved and assert that /api/campaigns returns "[]". Second, in the test that downloads a campaign, delete App.Ads again after checking that it holds only id.json and that the media file exists. Then call OnlineServices.CleanUp and assert that the file at Saved(id) still exists. That shows the cleanup neither throws nor removes data that lives outside the ads folder.